A reference-data error from an earlier report run keeps showing up in later reports, even after the reference data is fine. Each report generation should start clean. A missing-reference message should appear only when the current run actually hits missing reference data.

Messages is a static holder for report errors. In GetReportSection, InputDataError is reset to a fresh list at the start of each run, but RefError is never reset. Its own doc comment says so: a message set by RecalcConcs in an earlier run stays visible until RecalcConcs sets a new one. Because the property is static, the stale text carries over between reports.

The fix is to set Messages.RefError to null right next to the InputDataError reset. That reset sits before the early return for zero selected chromatograms, so even the empty section starts with no leftover error. I'm resetting here rather than having RecalcConcs clear it, because RecalcConcs may not run on every path, and this way both messages reset in one spot. Whatever reads RefError probably already treats null as "no error", but that still needs a check. The doc comment also gets updated to describe the new behaviour. A test should run once with missing reference data and then with valid data, and assert that RefError is null after the second run.